The boss tests that hit a boss with one of the player's weapons each build the whole setup by hand. They create a sleeping player, a weapon with a 10-damage combo, activate it, and make a long hit call. The King Gelato and Gangreyn tests repeat this almost word for word. The life-change helper also takes a source argument that no test needs. A few comments are vague or missing. I want the boss tests to read clearly and share this setup, with no change to what they check, so that future weapon-vs-boss tests are cheap to write.

Right now `King_gelato_blocks_sword_hits_once_past_its_first_phase` builds a "Pankapu" GameObject and deactivates it. It adds a `Player`, then uses `Make<HittingWeapon>` with that player as Owner and a `ComboInfoList` holding one `ComboInfo` with `Damages = 10`. It turns the sword's GameObject on and calls `Activate()`. Later it calls `Hit(EWeaponHitType.Actor, boss, boss.MainWeaponHitCollider.CurrentCollider, null, boss.MainWeaponHitCollider, null)`. `Gangreyn_is_hurt_by_its_projectile_only_once_sent_back_enough` does the same for a `GangreynBossProjectile`, except that it never turns the projectile's GameObject on, and it adds an FX prefab for ExplosionFX and SendBackFX. It also puts the projectile into `Scene(boss, projectile)` before stepping and spawning the boss, and activates it afterwards. Beyond that and the scene and activation order, the difference between the two is the weapon type and the extra fields.

I'll pull this into two small helpers, like the existing `Boss<T>` and `Make<T>` ones. The first is a generic weapon builder constrained to `HittingWeapon`. It takes extra field pairs, creates the sleeping owner, makes the weapon with the 10-damage combo, and applies the extra fields through `Set`. Then it switches the GameObject on, activates the weapon, and returns it. The second is a strike helper that takes a weapon and an `Actor` and makes the long `Hit` call against the target's `MainWeaponHitCollider`. Making the builder generic lets the Gangreyn test get a `GangreynBossProjectile` back and still set `SendBackCount` on it without a cast. The player stays inactive, and a comment should say why: only its side matters to the hit, and we don't want its own behaviour running.

The Gangreyn test gets a small reordering. The projectile no longer goes into `Scene`; only the boss does. The projectile is built after `Steps(1)` and `Spawn(boss)`. I think this is fine because the hit is driven directly through `Hit` and never relies on the scene update. The gelato test already works without putting its sword in a scene. `SendBackCount` is still set after activation and before the strike, in the same order as today, so `Activate()` should not reset it. I'd still look at `GangreynBossProjectile.Activate` to confirm that. I also need to make sure the FX prefab exists before the builder reads the fields, which it does if I create it just before the call.

The `Change` helper takes an optional `IGameElement source` and copies it onto `FeatureChangeAction.Source`. The callers I'm touching never pass it, so I'll drop the parameter and the assignment and leave the action's Source at its default. Before I do, I need to search the rest of this test class for any `Change(...)` call that passes a fifth argument. If one does, that call will break, and it would be a sign the source matters somewhere.

For comments, I'll say more precisely what `Boss<T>` holds: a solid position collider and the trigger that weapons hit. That matches what `Strike` aims at. The life-bar theory gets a short comment stating the rule its data encodes. Losses pile into one chunk that shrinks at ReduceSpeed, 0.5 per second. Heals only refill. Life below zero stays out of the chunk. This comes from the `ReduceSpeed` of 0.5f in the bar builder and from the inline cases.

No assertions change. Both tests should still pass or fail on exactly the same phase and life values for each data row, with `Simulation.Exceptions` empty. That is what tells me the refactor kept behaviour, especially the Gangreyn reordering. If either test now throws or reports a different life, the scene or activation order mattered more than I think.